When an "any X for a price" deal is processed, it wipes out a discount that another deal has already put on a sale line the deal does not cover. That line loses its own discount and the sale total comes out too high. Lines outside the deal should keep their discount.

Before the groups are rebuilt, the clearing loop resets to a zero percent discount every line with positive quantity that carries an XForY discount or a zero-amount percent discount. It is meant to touch only lines the current `discount` applies to. The trouble is the product check inside the `Where` lambda. It calls `_syncService.GetProduct( item.ProductId )`, where `item` is an outer variable, probably from an enclosing loop, instead of the lambda's own `i`. So `AppliesTo` judges every candidate by that one outer product. When that product is covered, every XForY line in the sale gets cleared, including lines belonging to other deals.

The fix is to pass `i.ProductId` so each line is judged on its own product. Nothing else in the filter needs to change. A test should sell two of product 1 at 4.50 and one of product 2 at 3.80, with a 0.80 XForY discount already on the product 2 line. It then processes an any-2-for-8.00 deal and asserts the total is 11.00, which shows the product 2 discount survived.